Two problems in the map editor's Properties panel. First, editing a value in the property grid redraws the map but does not mark it as having unsaved changes, so a property edit can be lost without any warning. Second, picking a texture for a property means typing its name from memory. A property edit should count as an unsaved change. Choosing a texture should mean picking from a list of the textures already loaded.

The Properties panel holds a property grid bound to the selected object. When a value changes, it calls OnPropertyChange on each EditorInitializationAttribute of the object's type, passing an EditorStateInterface over ES, and then calls ES.OnInvalidateMap. Nothing sets ES.Changes, so a grid edit leaves the map looking unmodified. That is probably what the save prompt relies on. The fix is to set ES.Changes = true in that handler, before the redraw, after the attributes have run. A test should edit a property through the grid and check that ES.Changes is true.

For textures, TextureEditor offers a hook, InvokeTextureBrowser, that takes the current name and returns the chosen one. I'll assign it in SetEditorState, because that is where ES becomes available. The picker is a small modal form with a docked ListBox filled from ES.Textures and an OK button whose DialogResult is OK. Each entry goes through EditorState.GetAssetName, so the list shows asset names, not paths. The current value is preselected. If the dialog is closed another way, or OK is pressed with nothing selected, the method returns Current unchanged, so cancelling never blanks the property. I'm keeping it inline rather than building a separate dialog class because it is a throwaway list. Using the Ralrarex.Data import is probably needed for the texture types. One caveat still needs a look: the hook is static, so each Properties instance overwrites it.